The hero type in the Hero class is set and checked with bare numbers 1 to 5, so it is hard to tell which number means warrior, tanker, healer, additional or mage. The code should name these types through the shared enum so the logic reads clearly and stays consistent.

Today the BasicClass setter maps class values onto BasicType using bare integers. Classes 1 and 10 give 1, 2 and 9 give 2, 3 and 8 give 3, 4 and 7 give 4, and 5 and 6 give 5. The attack calculation then multiplies atk_pow by RangeAtkKooficient when BasicType is 4 or 5. None of this says what the numbers mean. I only know that 4 and 5 are the ranged types because of that multiplier. The project already has Enums.BasicTypes with Warrior, Tanker, Healer, Additional and Mage, and the training window compares against the same values, so I want both places to use those names.

BasicType stays an int, so I cast the enum values rather than change its type. Changing the field type would pull in callers I still need to look at. This only works if Warrior through Mage really equal 1 through 5, so I have to check that in the enum. A test should set each BasicClass value and assert the BasicType it produces. It should also check that the range multiplier still applies only to the Additional and Mage types.